The service misbehaves at both ends of its life. If startup fails, for example because the region code in the database is empty, the error is logged but the service still reports that it started successfully, and it then runs with nothing scheduled. On stop, the periodic worker threads keep looping forever and the logger's timers are never released, so the work does not actually end. A failed start should be reported to Windows as a failure. Stopping should let the periodic jobs finish their current run and then end, and should release their timers.

Right now OnStart wraps its setup in a catch that builds a message, logs it through Log.Error and the event log, and then carries on to write "GTNExpertService successfully started". The region lookup casts RegionCode.Value, which throws when the column is NULL. The comment there already admits the outcome: the failure is only logged and no tasks are added. The service control manager sees a running service that does nothing. Rethrowing after logging is the smallest fix. The message still reaches both logs, and the start then fails visibly.

On the stop side, OnStop disposes taskManager and sleeps 10 seconds, but the comment says threads in threadList are never aborted. The helper that starts the periodic jobs creates foreground threads running while (true) with Thread.Sleep before each call. Nothing can interrupt that loop, and being foreground threads they probably also keep the process alive. The logger's timers, from _timerInformationMessage through _attractionCheck, are not disposed anywhere either. Dispose only releases designer components.

I don't want Thread.Abort, since it could tear a job down halfway through a database write. Making the threads background would only hide the problem until process exit. Instead I'll give the logger a ManualResetEvent and swap the sleep for stopped.WaitOne(1000 * seconds) as the loop condition. The wait keeps the same period, so the first run still comes one period after start. It returns true as soon as the event is set, and the loop ends without running the method again. A thread that is inside method() when the event is set finishes that run and then exits. The existing 10-second pause in OnStop covers that, so I'll keep it and reword its comment. A new Stop method on the logger sets the event and disposes each timer with a null-conditional, because any of them may never have been created. OnStop calls logger?.Stop(), since the logger may be null if startup failed early. That probably needs a quick check of where logger is assigned. The Dispose comment and the doc comment on the thread helper need rewording to match.

One edge case is a job whose single run takes longer than the 10-second pause. Stop will still be reported before that thread ends, but the thread will exit afterwards and won't loop again. Everything else here is cleanup of what already exists.

The test should pin down both behaviours. First, with RegionCode set to NULL, invoking OnStart through reflection must throw a TargetInvocationException. Then, with a valid region, it should start the service, read the logger's threadList through reflection, assert it is not empty, call OnStop, and wait up to about 15 seconds for every one of those threads to stop being alive.